Note background colours are named misleadingly. The value called Black means "no background", and the value called White actually paints black. Anyone reading or extending the colour handling, such as the colour picker, has to remember that mismatch. The colour names should say what they draw: "no fill" is its own value, and the black fill is called black.

Separately, the Nunito font files are not part of the source tree, so the view's font setup must not depend on them. When they are absent it should fall back to the default font rather than fail.

Today GetNoteBackground returns null when a note's Background is NotepanColor.Black, with a comment saying Black means no background is drawn. GetNoteBackgroundBrush returns null for Black too, and returns Brushes.Black for NotepanColor.White. Every other colour looks up a "NoteBackground…" resource and casts it to IBrush, giving null if the resource is missing or is not a brush. The names and the drawing are therefore inverted for the two ends of the palette. That is a trap now that a colour picker will list these values and convert them to swatches.

The core enum is becoming RenrozaColor, with an explicit None and a Black that really means black. In this file that means two things. The early return in GetNoteBackground checks RenrozaColor.None. The switch maps None to null and Black to Brushes.Black, and the remaining cases keep their resource keys unchanged. I keep the None case in the switch even though GetNoteBackground already returns early. GetNoteBackgroundBrush is a private helper, and an explicit null for None keeps its contract obvious.

I could keep the old names and just fix the comment, but the picker's swatch converter and its ordered list of colours would then have to carry the same inversion. Renaming once is cleaner. What still needs a look is anything that persists these values, such as saved tablatures or settings. If the enum's underlying numbers or serialized names change, existing files could load with the wrong fill. I will check how the core type is stored before settling the member order.

For fonts, Initialize currently builds a FontFamily from an avares URI pointing at the Nunito-Regular.ttf file with "#Nunito". It also builds a Typeface from a "resm:" string naming the same file. Those files are not shipped with the sources. A family string of "avares://Notepan/Assets/Fonts#Nunito, $Default" gives Avalonia a fallback chain, so the default font is used when Nunito cannot be found. Building the Typeface from that family, rather than from a separate resource string, keeps the two consistent. The PDF renderer is getting a matching fallback to the system's default typeface. The custom typeface table starting with Typeface.Default is unaffected.

A test should pin down the colour mapping. GetNoteBackground returns null for None. GetNoteBackgroundBrush returns Brushes.Black for Black. Each remaining colour resolves through its "NoteBackground" resource key, which includes the light variants. Initialize should complete without throwing when the Nunito assets are missing, and text should still measure using the fallback font.